The test suite's doc comments and inline comments point to job codes such as L1, L3–L6, S1–S9, B1–B3, E1–E9, R1–R7, Q1–Q3, D1 and P1. Nothing in the repository defines these codes, so a reader cannot tell what "L4" or "E8/R6" means and gets nothing useful from them. Each comment should describe in plain words what the test exercises: the screens, the storage back ends, and the behaviour checked. The tests themselves do not change. This matters because the comments are the main guide to what each UI and storage test covers.

Right now the UiLineTests summary opens with "Jobs L1 and L3-L6 as a user drives them from the integration panel". The inline comments in its steps carry the same kind of tag: "L3:" before the product, label, field and font sync, "L4:" before sending users, "L5:" before sending the order ticked in K_SendTasksData, and "L6:" before taking results back through K_GetTasksData. Every other test class follows the same pattern, with summaries that start "Jobs S2, S3, S4 and D1:" or "Jobs Q2, Q3 and R4 from the main window:". The codes only make sense alongside a job list kept somewhere else, and the comments do not link to one. The text after each code already describes the behaviour, so the code adds no meaning.

I considered two other fixes. One is to add a legend that explains the codes. The other is to keep the codes and expand them in parentheses. Both leave the comments depending on a numbering that can drift away from the tests. Removing the codes and keeping the descriptive text costs less and stays accurate. In UiLineTests the summary becomes "The line work as a user drives it from the integration panel, with the project on a PostgreSQL server and a PostgreSQL line database beside it". Each step comment keeps its wording, loses its prefix, and starts with a capital letter, for example "Products, labels and fields, and the fonts the line lacks." and "Taken back through K_GetTasksData; taken again, the earlier copy is replaced."

Some summaries need more care once the code goes. A sentence such as "Jobs R1, R2, R3, R5, R6 and Q1 from the main window: printer parameters…" only reads well if it is reworded to "From the main window: printer parameters…". The "(with S2-S6, P1)" aside in the storage summary has to go as a whole. The same applies to "E8/R6:" on the image-upload tests and to "Job R4:" on the print-from-file test. I also need to search the rest of the test project, including files I have not opened yet, for any remaining job codes so that none survive.

Only comments change, so no behaviour changes and no new test is needed. The check is that the suite still builds and every test still passes, which confirms that no code line was edited by accident.